The energy saver schedule misbehaves in two ways. After the service is unconfigured, wake and sleep timers that were already armed can still fire, so a machine with no schedule may post a sleep warning and suspend. After a sleep timer fires once, it is never armed again for the following scheduled sleep, so only the first sleep after configuring takes effect. The timers should stop as soon as the schedule is cleared, each sleep should lead on to the next scheduled one, and reading the schedule while it is being edited should be reliable.

Today `_syncObject` guards `TasksData` only for edits and for the read in the enumeration method. Its own comment says the timer callbacks read the list without taking the lock. `Unconfigure` sets `ConfigurationStatus` and clears `TasksData` without the lock and leaves `_wakeTimer` and `_sleepTimer` armed. The task enumeration takes the lock but returns `_data.TasksData` itself. A caller then walks the live list after the lock is released, and a concurrent edit can break that enumeration.

The sleep callback logs "Sleep timer is due.", posts the warning and asks `_powerManagement` to suspend, and then does nothing more. Nothing arms the sleep timer again, so the next scheduled sleep never fires. The wake callback does re-arm itself, after its 60-second grace sleep, but it reads the schedule with no lock.

For `Unconfigure`, I put the status change, the clear and two `Change(Timeout.Infinite, Timeout.Infinite)` calls inside one lock. They stay ahead of the firmware calls, so local state and timers are reset even if disabling the alarm fails. In the wake callback, everything after `Thread.Sleep(60000)` goes under the lock: the nearest-wake lookup, `EnsureAlarmClockIsSet` and the timer change. A callback that is already running cannot then re-arm a timer from a half-edited or just-cleared list. Once the list is empty the lookup returns null and the callback returns. I keep the one-minute sleep outside the lock so edits are not blocked for a minute. `EnsureAlarmClockIsSet` now runs under the lock, which I accept. For the enumeration I return `ToList()`, a copy, rather than asking every caller to lock.

Re-arming the sleep timer is the subtle part. The timer fires ahead of the sleep time by the warning period; the log text says 900 seconds. If I call `GetDateTimeForNearestEnergySaverSetting(Sleep)` from the callback, "now" is still before the sleep that is due, and it finds that same sleep again. So I give the method an optional `after` parameter and search from `DateTime.Now.AddSeconds(SecondsToSleepAfterOnPluggedIn)`. The start of the day must come from that moment too (`currentDateTime.Date`), not from `DateTime.Today`, or a time just after midnight would be compared against the wrong day. The comparison stays strict, so a sleep exactly at the given moment moves on to the next match. I hand the result to `KeepSleepTimerCurrent` under the lock, outside the suspend branch, so the timer is re-armed even when the suspend branch is skipped. With an empty schedule the value is null. What `KeepSleepTimerCurrent` does with null still needs a look, to be sure it disarms rather than throws.

The WMI layer changes alongside this. Binding `EVLEVIA_EnergySaverTasks` by `DayOfWeek` should fill in the stored schedule through the copying enumeration. Binding `EVLEVIA_EnergySaver` should report the current status. The enumerators should rethrow on failure instead of yielding null or returning null.

The tests should pin down three things. With Monday's sleep at 22:00 and Tuesday's at 22:30, starting at Monday 21:44:30, the sleep warning arrives and the timer is then set for Tuesday 22:15, which is 22:30 minus the 900-second warning. Scheduling wake and sleep a minute out, then unconfiguring, must give neither "Wake timer is due." nor "Sleep timer is due." once that minute has passed. Reading a task or the service instance by its key path must return the stored values and the status.